The plane image class has names that mislead readers. One field is called `_image`, yet it holds the series' image info and not the info of any single image. It also sits beside `_info`, which makes it easy to mix the two up. In one plane branch, the local that holds the stack depth is called `height`, but the value is assigned to `Width`. Please rename these so each name states what the value is. Behaviour must stay exactly the same, so the next person editing the sizing or padding code is not misled.

The constructor stores `series.ImageInfo` in a field named `_image`. The stride calculation reads `_image.SamplesPerPixel` when it rounds `Width * SamplesPerPixel` up to a multiple of 4. The bitmap construction also reads it, and it passes `_info` to the pipeline and to the padding helper. So this class uses two `DcmImageInfo` objects. One comes from the series, and the name of the other does not say where it comes from. The name `_image` suggests a pixel buffer or an image object, which hides the difference. I'll call it `_seriesInfo` so its source is clear next to `_info`.

In the branch where the slices run horizontally, the code computes `series.SliceSpacing / series.PixelSpacingH * (Series.ImageCount - 1)` into a local named `height`. It then sets `Height = PixelHeight` and `Width = (int)height`. The comment already says the stack depth goes along the width. The local's name contradicts both the comment and the assignment, so I'll rename it `width`. I won't touch the arithmetic. The truncating cast, the use of `PixelSpacingH`, and the `ImageCount - 1` factor all stay exactly as they are. This is a naming fix, not a change to the sizing rules.

Because `_image` is private, the rename only has to reach its uses inside this class: the constructor, the stride property, and the bitmap creation. I should search the class for any other reference I haven't accounted for. The same cleanup is probably worth doing in nearby code with opaque names, such as a lookup-table flag and a decode loop variable, but each of those stands alone. No behaviour changes, so existing tests should pass unchanged. A test that is worth having would pin down the stride padding, for example width 10 with 3 samples per pixel giving 32. It would also check that the horizontal-slice plane's `Width` still comes from the slice spacing.